The `Build` helper class exposes `Fill` and `Buttons` as public entry points, though they are only internal steps of building a scene. Other code can call them directly and bypass the intended flow. Only the real entry points should remain visible outside the class.

`Build` is a public static class. `Fill` walks an object's public instance fields and, as the comment says, makes sure no string, list, array or serializable class is left null. It also gives each still-empty object field a child named after it that carries its type. `Buttons` adds a button for each `Click_*`, `OnClick_*` or `onClick_*` handler that no `MenuButton` already sends. Both are building blocks, yet both are marked public. That widens the class's surface and invites callers to run them out of order or on a half-built host.

I am dropping the `public` modifier so both become private, which is the C# default for class members. I prefer this over `internal` because nothing outside the class should reach them. Before doing so I still need to look for callers in other classes or editor scripts; any there must go through the remaining public entry points instead. Behaviour does not change, so a test only needs to confirm that the public build path still fills fields and wires buttons as before.